The OnSpeedChange event is sent with bare numbers: 2 for double speed and 1 for normal. Readers have to know what those integers mean, and senders could drift out of sync with FishMgr.OnSpeedChange. The payload should name the speed state explicitly, and the values the handler receives should stay the same.

In this file, the speed setup sends OnSpeedChange with `m_LastTime>0 ? 2 : 1`. The OnSpeedTimeCheck timer callback sends 1 once the remaining time reaches zero after being positive. The ad reward path in another file also sends a bare 2. These are magic numbers. The comment has to explain that they match the int FishMgr.OnSpeedChange expects. GameData.SpeedState with DEFAULT and DOUBLE already gives the meaning a name, so I send `(int)GameData.SpeedState.DOUBLE` or `DEFAULT` at every send site.

I keep the int cast and don't send the enum itself. The handler probably unboxes an int, and an enum payload could fail that cast at runtime. The approach only holds if DEFAULT is 1 and DOUBLE is 2, and that needs a look in GameData. A test should check that the boost start, the ad reward and the expiry each deliver 2, 2 and 1 respectively to the listener. The unrelated local renames in the table parsers are separate tidy-up.